The roulette strip can still pick a knife category whose items are all of a rarity with no knives left to win. For example, the player owns every epic knife but another rarity still has one. The strip then tries to draw from an empty item list. Such categories should be left out, so the strip only shows items that can actually be drawn.

Right now the loop in the roller keeps a category if its type is not "knife" or if m_visibleKnives has any entries at all. That is a global check. The items step after it is finer: it filters each item by m_visibleKnivesByRarity for that item's knifeRarity. So a knife category holding only epic items survives the category filter whenever some non-epic knife is still visible. Its item list then comes out empty, and indexing into it fails. A narrower fix would check the rarity on the category itself. But a category's items can mix rarities, and the category's type does not say which rarities it holds. So I'll keep a category only if at least one of its items passes the same per-item test used for rouletteItems. The two filters then agree by design.

This also drops the need for m_visibleKnives here. Whether that field is still used elsewhere needs a look. A category whose items are all non-knife always passes, as before. If every category is filtered out, rouletteCategories would be empty. The item-level code already assumes that case doesn't happen, so that stays as it is. The test should cut the knife category down to only epic items and have the account own knife05, the last epic knife. Then it should assert over many GetRandomItem calls that no knife type comes back.